PardakhtBank takes an fpCode that selects the settings row, the voucher and the entries. The fee-account coding ignores it and reads the global PublicVars.fpCode instead. When a caller posts for a fiscal period other than the global one, fee debits are looked up in the wrong period. The fee lookup should follow the fpCode argument, and the doc comment should say so.

Today the method loads tafsiliesKarmozd from PardakhtKarmozdBankiDefCodes by concatenating PublicVars.fpCode into the SQL through MainAction.PublicSelect. Everything else in PardakhtBank uses the fpCode parameter. A caller passing a different period gets settings, voucher and entries for that period but fee coding from whatever period is globally active. The existing comment says that if no fee coding matches, the fee still gets its bank credit but no matching debit and a warning is shown, so the voucher stays unbalanced. So a mismatched period can produce unbalanced vouchers. The summary comment documents the split as if it were intended; it needs to say fpCode drives the fee coding too.

I switch the lookup to the fpCode argument and pass it as a parameter through ParamSql.Select rather than splicing it into the string. That matches the method's own inputs and avoids string building. Other callers of PublicSelect stay as they are. A test should call PardakhtBank with an fpCode different from PublicVars.fpCode. It should check that the fee debit uses that period's coding and that the voucher balances.